The schedule control refers to one idea, a day's area on screen, under several unrelated type names. Its accessors have opaque one-letter names, such as a() for the area's date and b() for whether it hides appointments. Drag, resize, all-day hit-testing and working-time checks are hard to read and easy to misuse. Callers in different files cannot tell that they handle the same thing. I want every one of these places to use a single day-column type with self-describing members. Behaviour must not change: dragging, resizing, date lookup and working-hour styling should work exactly as they do now.

This file has three places that handle day areas: the all-day drag/resize handler, GetAllDayDateAt, and IsWorkingTime. Each one types the area as DateShowingArea. The handler loops over headerControl.tq and finds the area whose rz contains the point. On ResizeRight it snaps the end to that day plus DayEndHour. On ResizeLeft it snaps the start to that day plus DayStartHour. Otherwise it moves the selected appointments, keeping each one's day offset from the dragged appointment and rounding partial-day lengths up. The group-by branch does similar work, but its resizes snap to the hit day's midnight and the following midnight rather than to DayStartHour and DayEndHour. It also checks the owner through cs.a(...) and reassigns sa.Owner. GetAllDayDateAt returns the date of the first column that contains the point and answers b(). When no such column exists it returns DateTime.MinValue. IsWorkingTime walks the column's ASHRCollection and lets the first matching ScheduleHourRange decide.

The cause is naming, not logic. a() yields the column's date, b() means the column has hidden appointments, and ASHRCollection holds the hour ranges. Nothing in those names says any of that. Other files describe the same concept with DayElementArea, MonthArea and IntervalArea, each with its own cryptic members. Some call sites already declare the result of a hit test as DayColumn. Here, though, the loops still use the old type. I am converging all of them on DayColumn. Its accessors will be GetDate(), HasHiddenAppointments() and GetHourRanges(), so a reader can follow the drag code without guessing.

The code suggests a cheaper route: keep DateShowingArea and add readable aliases next to a() and b(). I don't want that. Two names for every operation would remain, and the next person would still have to work out which one is canonical. IsWorkingTime's parameter type must also change to DayColumn, because its callers will be passing DayColumn instances. The loop variable types over headerControl.tq and dayColumns have to match whatever those collections now hold. I still need to confirm that both collections are DayColumn collections after the wider rename.

Every comparison stays the same. The move branch still skips the move when the dragged appointment already starts on the hit day and lasts 24 hours or more. In group-by mode, it also requires the owner to be unchanged. Resizing in group-by mode still only applies when cs holds the dragged appointment's owner. dragDate still takes the date part. The MinValue sentinel stays. IsWorkingTime now calls GetHourRanges() twice, once for the null check and once to iterate. If that accessor builds a fresh collection instead of returning a stored one, the two calls could differ or cost more. I should check its implementation, and if needed read it once into a local.

The rename touches other files. The day-view appointment renderer needs GetDate() and a setter for the "more appointments" flag on the new type. The interval-style code should move to DayColumn and a DayHeader for the rows. The hit test that opens a day from the hidden-appointments marker should use HasHiddenAppointments(). Because the old member names are letters reused across types, I should be careful wherever a() or b() remains after the change. I need to check each one and make sure it resolves to the intended member on the new type.

Tests should pin down behaviour, not names. An all-day resize to the right should set EndTime to the hit day plus DayEndHour, and a resize to the left should set StartTime to the hit day plus DayStartHour. A 1.5-day appointment dragged to another day should end up two days long, and its companions should keep their day offsets. In group-by mode, dropping on another owner should reassign Owner. GetAllDayDateAt should return MinValue for a point over a column with nothing hidden. IsWorkingTime should return the verdict of the first matching hour range.